When the game is relaunched on an autosave of a game that has already ended, pressing Continue does nothing and leaves the player stuck with no path forward. Continue should instead send the player back to the end-of-game menu, where Continue stays hidden. Restarting a scene should also stop the old scene from reacting to menu events.

Today the continue handler reads the saved field and calls StartNew with a freshly deserialized field only when savedField.gameEnded is false. An ended save falls through silently, so the menu never returns and nothing on screen responds. I could hide Continue at startup instead. But the save is only known to be ended after it is read, and going through the same ShowEnd path that a finished game already uses keeps the behaviour consistent. So in the else branch I call GuiScript's ShowEnd with savedField and an empty FieldEventArgs.

While in this code I noticed that restarting destroys the old fieldScene and its object but never unsubscribes fieldScene.ActivatedMenu from OnActivatedMenu. A destroyed scene would still receive menu activations, so I detach it before Destroy. The test should finish a game, reload the scene on the ended autosave, press continue, and then assert that the menu shows and the Continue button is inactive.